The backup copy of the results workbook is stamped with the month where the minutes should be. Two runs in the same hour therefore overwrite each other's saved copy, and the file name shows a misleading time. Each copy should carry the real time down to the second.

In the finally block, `book.Save` builds the file name from `DateTime.Now.ToString("yyyy-MM-dd HH.MM.ss")`. In .NET format strings `MM` means month and `mm` means minutes. So a copy taken at 14:05 on 3 May gets "14.05.ss" with the month in the minutes slot, and every run within the same hour at the same second produces the same name. The block runs even after a fatal error so that partial results are kept. A silent overwrite defeats that purpose. The fix is to use `HH.mm.ss`, which makes 14:05:09 on 3 May 2024 come out as "2024-05-03 14.05.09". I'll update the comment so it describes the corrected behaviour instead of the bug.

The log file name built in `Main` has the same `HH.MM.ss` mistake, so it needs the same correction. Other format strings elsewhere in the project probably still need a look. Two runs within the same second would still collide, but that is acceptable. A test should pin down that the timestamp for a fixed DateTime renders minutes rather than the month.